The test project carries a workaround for a flaky display under Xvfb. It holds an extra X display connection through a native libX11 call and forces the program-start test collection to run last. This setup is hard to understand and ties the tests to a Linux-only native library. The tests should no longer depend on this workaround. The only guarantee kept is that WinForms tests run one at a time, since they share one display and one message loop.

Right now the assembly does three things. It disables test parallelization. It registers a custom `TestCollectionOrderer`, `ProgramStartLast`, which sorts collections so that any collection whose display name contains "ProgramStart" comes last. And it has `DisplayKeeper.Hold()`, called from the `LocalizationTests` constructor, which P/Invokes `XOpenDisplay` from libX11.so.6 and retries up to 50 times with a 100 ms sleep. The comment explains why: Xvfb resets when its last client disconnects, and Mono's System.Drawing opens and closes a connection just before Windows Forms opens its own. The whole setup exists to keep a client connected across that gap.

I'm removing all of it: the orderer and its assembly attribute, `DisplayKeeper`, the call to it in the constructor, and the now-unused `System.Runtime.InteropServices` using. I'm keeping `DisableTestParallelization = true`, with a shorter comment that states the real reason: WinForms tests share one display and one message loop. I'm not trying to improve the native hack, for example by making it cross-platform or adding more retries. The Xvfb reset is probably better handled where the display server is launched, and that needs a look in the CI or run setup, since this file no longer guards against it.

Other test files may also call `DisplayKeeper.Hold()` or rely on the collection order. I need to search the project for both, because those references would break the build. Once the test order is no longer forced, the program-start collection can run at any position. The tests should pass whatever the order, and they must still run serially.